The player's two settings windows do not line up with how the 035 windows read them. The application settings window picks its AR and VR tabs from the last two categories according to the streamed device type, but today the VR page is followed by other categories and the AR page sits in the middle. The hand menu's quick-tools window reads its tool-mode rows from a category the player does not supply. Its drop-downs also offer no tools, so a user cannot choose which tools the quick-access menu shows. Both windows should present and save these settings as they do in the app.

At present `Categories()` lists `AugmentedReality` on the same line as `SceneManagement`, well before the end. `VirtualReality` comes after `AppLifecycle`, with a comment calling it last. Three more categories follow it: `ToolCustomization` (only `ViewDistanceMode`), `HandAttachment` and the hidden `MY_SETTINGS`. The summary says the player's test categories are added after all of these. In `HandMenuCategories()` there is a single `HandMenu` category. It exposes the keys ending in "Mode" (`SelectionMode`, `ManipulationMode`, `GeneralMode`, in that order) and hides the licence and start-up values. Each mode is a `MultiEnum` holding one 0, and nothing gives the widget any choices.

The settings window's flat header offers its last two tabs, VR and AR, by the streamed device's type. With `VirtualReality` in the middle of a longer tail, the wrong pages would sit in those slots. The mediator for the hand-menu window now reads `SelectionMode`, `ManipulationMode` and `GeneralMode` from `SettingsCategory.ToolCustomization`, not from the hand-menu category. Its cast to `MultiEnum` would then fail against data kept under `HandMenu`.

For the application categories, I move `HandAttachment` and `MY_SETTINGS` (with its comment) ahead of the device pages. `AugmentedReality` and then `VirtualReality` become the final two, and the summary changes to say test categories go before the last two. `ToolCustomization` leaves this list entirely. I could keep a `ToolCustomization` entry in both lists, but the mode rows belong to the hand-menu window, and two definitions of one category would probably fight over its values. So `ToolCustomization` lives in `HandMenuCategories()` and carries `ViewDistanceMode` too, which is what the quick-access menu asks the mediator about as it starts. `HandMenu` stays in that list, but fully hidden. It still keeps the roaming flag, server name and start-up panel values.

The mode rows go in the order the mediator counts them: general, manipulation, selection. Each mode's choices mirror `QuickAccessMenuMediator`'s lists, where the index is the stored value, so "Off" must stay at 0. I write these as three static arrays, `GeneralModes`, `ManipulationModes` and `SelectionModes`. Each multi-enumeration item gets three drop-downs from a small `Slot(key)` helper built on `Choices`. Three is the number of slots the widget now holds, one per menu button. `Slot` falls back to the selection list for any other key, but only the three mode keys are multi-enumerations, so that branch is never wrong in practice. Each default still holds a single 0, so the slots start at "Off". Whether a one-entry default fills three slots cleanly is worth checking in the widget.

Other pieces have to move with this. The header's `_vrSupportedTypes` and `_arSupportedTypes` need real stream types: a Meta Quest 3 streaming as OpenXR for VR and a HoloLens 2 for AR. The mode widget needs its three `CanvasRegularDropDown`s, lists with room for nine tools, and auto-injection. The mediator's comment should name `ToolCustomization`.

A test should stream from a HoloLens 2 and open the quick-tools window from the hand menu. It then picks `RealignSpaceByQR` in the general row's first slot, and Add and Replace in the selection row's first two slots. After saving, the window should close, and on the next palm raise the quick-access menu should show those tools, with the toggles still reflecting the current interaction mode. A separate check should confirm that a HoloLens 2 stream gets an AR tab from the second-to-last category.